Steps loaded from M text carry no args. Renaming or removing such a step leaves later step bodies still referring to the old or deleted name, which yields broken M. Later bodies should instead follow the rename, and after a removal they should name the step before the removed one. That way the query stays valid.

Right now RemoveStep and RenameStep only fix up Args["fromColumn"] on the later steps. Steps parsed from M have null Args, so their bodies are left exactly as written. The current test even pins that down: it removes b, and c's body is still "a * 2" only because it never mentioned b. If c had been "b * 2", the result would point at a step that no longer exists. I want each later step's Body rewritten from the old name to the new one. On removal, that means the name of the step at index - 1.

I'll add a shared Repoint helper that does a regex replace. The match needs word-boundary lookarounds, so that "b" doesn't match inside "Big". It also needs the quoted-identifier form, so names like #"By Region" work. Both the search and the replacement pass through PowerQuery.Steps.Ident. Removing step 0 probably still needs a look, because index - 1 would be out of range whenever two or more steps remain. The test should rename b to Big, then remove c, and check that d = c + b becomes Big + Big.